On the new-software install page, answering Yes to the upgrade/downgrade prompt records the choice but leaves the user stuck on the same page instead of moving on to language selection. Separately, when the product specification files fail their signature check, the error appears but the page stays busy indefinitely. Both should leave the installer in a usable state.

Right now, when the signature of the product specification files is wrong, the handler disables the Next button, shows the error popup and returns. It never clears IsBusy, so the busy state hangs. Clearing IsBusy just before that return fixes it. In ExecuteUpOrDowngrade, a Yes detaches InstallNewSoftwareViewModel_PropertyChanged and calls _facade.InsertProductInfoIntoDb with the selected version label. Nothing then changes StateService.State, so the user has nowhere to go.

I could navigate in the caller whenever ExecuteUpOrDowngrade returns true. But true also covers a No answer and the same-build case, and those must stay on the page. So the navigation belongs inside the Yes branch: set StateService.State to the SelectLanguageViewModel resolved from SimpleIoc. The comments in both places that say the page stays put need updating to match. A test should check three things: a Yes lands on the language view model, a No leaves the state unchanged, and a signature failure ends with IsBusy false.